In the stack selection-list converter that decides whether the add and remove buttons are enabled, the result is held in a local called `flag`. The name says nothing about what the value means. The name should state its meaning, with no change in behaviour.

Today `Convert` returns false early in one case. Otherwise it starts `flag` at false and parses an int count and a `Buttontype`, then sets `flag` in a switch. ADDBUTTON gives true. REMOVEBUTTON gives true when `intValue > 0` and false when it is 0; a negative count falls through and keeps the initial false. Any other type gives true. The trouble is only the name. Someone reading the switch has to work out that `flag` means "button is enabled". Naming it `isEnabled` makes each assignment and the final return read as that.

I am keeping this to a pure rename. The switch could be tidied, for example by returning straight from each case or by dropping the `intValue == 0` branch, which only re-assigns the initial false. Doing that here would mix a behaviour-sensitive rewrite into a cosmetic change. The variable is local, so nothing else needs to change.

A test should pin the existing mapping:
- add is true for any parsable count;
- remove is true for a positive count;
- remove is false for zero and for a negative count;
- the default case is true;
- the early-return path gives false.